Each business area (FAQs, Links, Pages, ContactUs, Members, Polls) carries its own copy of the same "read from cache, else load and cache" logic. I want one shared version that all areas use, so a caching fix or tweak happens in one place.

Today every area's base class repeats one pattern. If the area's settings have EnableCaching on, it checks Cache[key] as T. On a miss it calls load(). A non-null result is then inserted with absolute expiry at CacheDuration seconds and no sliding expiry. Members and Polls split this into a separate CacheData helper, and Members returns load() early when caching is off. All of these behave the same way.

The shared base already owns Cache and PurgeCacheItems, so I'll put a generic helper there. It takes the area's settings element as a parameter, because each area reads different settings. This relies on FAQsElement, LinksElement and the other element types exposing EnableCaching and CacheDuration through PRIVOMEXElement, which I probably need to confirm. Each area keeps its existing wrapper name, so no callers change. Polls' wrapper is also called GetCachedData, but it takes two arguments, so overload resolution should pick the three-argument base version. Tests should check three things: a null load result is never cached, caching off always calls load, and a hit skips load.